Validating document and ledger XML against the bundled v04.0 schemas leaves readers over the embedded .xsd resources open. Each validation call opens two schema readers, feeds them into the schema set and then never closes them or their manifest resource streams. The handles linger until garbage collection gets to them, which is wasteful when validation runs often. Each reader and its stream should be released as soon as its schema has been loaded. Validation results must not change, and a missing embedded resource must still fail the same way it does now.

Both validation paths in this model build an XmlSchemaSet the same way. They look up an embedded .xsd by its manifest resource name, wrap the stream in an XmlTextReader and pass that reader to xmlSchemaSet.Add together with the target namespace. The document path uses Document_v040.xsd and Document_types_v040.xsd. The ledger path uses the two Belegverwaltung_online_ledger files. In all four places the reader is a local variable that nothing disposes. The reader owns the manifest stream, so the stream stays open as well until the finalizer runs.

XmlSchemaSet.Add reads and parses the schema from the reader right away. It does not keep the reader to read more later, so nothing needs the reader after Add returns. That means each reader can be scoped to the Add call. Disposing the XmlTextReader also closes the stream beneath it, so I do not need a separate using for the stream from GetManifestResourceStream.

I am going with a plain using block around each reader rather than a using declaration. A using declaration would keep every reader alive until the end of the method, which is past the validation loop. The block closes each one right after its schema is added, before the next resource is opened. I could also pull the lookup, reader and Add into a shared helper, since the four places are nearly the same. I am not doing that here, so the change stays mechanical and the existing comments stay where they are. The null-coalescing throw of InvalidOperationException stays inside the reader's constructor argument. A missing resource still throws before any reader exists, so there is nothing to dispose on that path, and the comment about failing at enumeration still holds.

One edge case is whether the types schema needs the document schema's reader to still be open when it is added, or the other way round. Cross-namespace references are resolved when the set compiles, from the schema objects already parsed. They are not read again from the reader, so closing each reader after its Add should be fine. The ordering of the Add calls does not change. No other code needs to change for this, as far as I can tell.

A test should validate a known-good and a known-bad document and ledger XML through both paths. It should confirm the returned list of TorderelXmlSchemaException entries is the same as before. It should also call validation many times in a row and check that it keeps working, which catches any reader the set still needed after Add.